The getters in MapTable are noisier than they need to be. Each of the per-map accessors, such as GetOffensiveSpawnChance, GetName, GetUnlockCoins and GetMaxWave, copies a field from mapSettings into a temporary local and then returns it on the next line. The XML property lookup does the same with its SelectSingleNode result. This adds lines and makes the class harder to scan. I want these accessors tidied so each one just returns its value directly, with no change to what any of them returns or how they fail.

Every accessor in MapTable follows one pattern. It indexes mapSettings with the MAP_ID cast to int, reads one field (offensiveSpawn, defensiveSpawn, description, thumbnail, name, unlockCoins, unlockGems, unlockBadge, difficulty, rewardBadge, maxWave), stores it in a local named value, and returns that local. The XML lookup builds an XPath from id and propertyId, takes InnerText of the selected node, stores it in value, and returns it. The local is never read twice, checked or changed, so it only adds lines.

I'll fold each assignment into a plain return of the same expression. The index expression, the field read and the XPath string stay exactly as they are, so behaviour doesn't change. An out-of-range id still throws from the array access. A missing XML node still throws a NullReferenceException on InnerText. The early return of "0" before the lookup is untouched. The comment saying the ids must not contain a quote still applies to the same concatenation, so I'll keep it in place. I could instead replace the getters with expression-bodied members or one generic accessor that takes a field selector. But the generic accessor changes the shape of a public static API that callers elsewhere probably rely on, so I'll keep the method signatures and bodies in their current style and drop only the temporary.

No callers need updating, because the names, parameters and return types stay the same. Existing tests, if any, should pass unchanged. A useful check would pick one map and assert that each getter returns the same value as the matching mapSettings field. For the XML path, it would assert that a known item and property return their InnerText, and that the early-return case still gives "0".